The external viewer's tests for selection, navigation and the 3D tools do not match how the viewer behaves for its users, and they leave two tools untested. The inverse-masking check reads a model flag instead of what is drawn. The zoom check scrolls the wrong way for the default SolidWorks controls. The measure check clicks faces without first putting them in view. The exploded check uses an unrealistic distance. The cross-section check never covers a visitor closing the tools. Moving a part and placing an annotation have no tests at all. The suite should pin down what a user actually sees and does.

Today the inverse-masking test asserts on `GetModelOf(Cube).IsMasked()`, so it checks bookkeeping, not rendering. A model can be flagged as masked while its renderer still draws it, or the reverse. What a user sees is whether the cube's `MeshRenderer` is enabled. I'll assert that renderer is disabled after `InverseMaskedComponents` and enabled again after key R. It is the same check the shortcut test elsewhere makes on the selection, so the two suites read alike.

The zoom test scrolls by +3 and expects the camera to come closer. With SolidWorks controls as the default, scrolling towards the user is what zooms in, so the sign has to be −3. I'll put that reason in a short comment so nobody flips it back. The rest of the test, measuring distance to the origin before and after 30 frames, stays as it is.

The measure test clicks two points on the cube and expects 90 in the result field. The two points sit on the front face (z = −50) and the left face (x = −50). If the camera doesn't show both faces, the clicks probably land on nothing or on the wrong face, so the result depends on where the page's camera happens to end up. I'll switch on the face filter through the panel. Then I'll choose the header's face sub-panel 1 so the front and left faces are in view, and run 300 frames for the camera to settle. I'd rather use this path than set camera coordinates by hand, because it goes through a control the user actually has. The panel lookup therefore moves before the clicks.

For cross-section, the test currently presses the panel's reset button. The case I care about is a visitor who simply closes the tools menu. Closing should clear the clip, meaning the `CLIP_PLANE` shader keyword is off. It should also leave no cross-section animation on the page, which I'll assert as well, since a leftover animation could bring the clip back. The test name should say so. For the exploded view, a slider value of 2 is probably outside what the slider really offers. I'll use 0.5 and check that `m_distance` carries exactly that value, so the test doesn't rely on clamping.

Two tools have no coverage. For moving a part, I'll open the move-component tab and turn on the trihedron, then click the cube at the origin. Next I type 20 into the X translation field, fire its change handler, and expect the cube's x to pass 1 after 30 frames. Key R should bring it back to 0 within three decimals. The 1 threshold leaves room for whatever unit conversion turns 20 mm into scene units. For annotations, the tool is probably limited to logged-in users; the page tests assert visitors don't get the annotation tab. So this test logs in on a published millimetre cube. It enters the message, ends the edit, starts positioning, then clicks the anchor on the front face and a line end beside the part. There should then be exactly one annotation animation, which `Single()` enforces and which needs `System.Linq`, and its `m_message` should be the typed text.

What the tests need to pin down is only what a user sees or keeps: renderer state, camera distance, the measured angle, clip keyword and animation state, part position, and the stored annotation text. Internal flags that could drift apart from the rendering are not asserted.